When the player accepts the "go to cash shop" prompt from the territory worker, the shop opens, but the pending request stays stuck in its ask-for-cash-shop state. The worker should drop that request and return to idle, so later territory actions are not blocked or confused by leftover state.

Right now on_goto_cashshop_yes calls dele_gotocashshop if one is set and checks the "Treasure" box on the build dialog. It then closes MakeUnitDlg and UnitUpgradeDlg. Its own comment says the request stays in ASK_GOTO_CASHSHOP and is not cancelled. So once the player goes to the shop, the worker is left holding a request that nothing will finish. The unit dialogs that would carry it on are already closed. That stale state can probably get in the way of the next request.

The fix is to call Initialize() at the end of the handler, after the dialogs close. I take it Initialize() is the worker's reset to idle, though what it clears still needs a look. The "no" handler probably already handles cancellation in its own way, and I should compare the two so they match. I also update the comment. A test should check that after the yes path the worker is idle and a new request can start. It should also check that the delegate and dialog calls still run first.